Querying HasSteel or HasConcreteNo on a part object can throw a NullReferenceException when its steel list or concrete number was never populated. Both properties should simply report false in that case, so callers can probe a part without guarding against crashes.

Right now HasSteel evaluates fSteelList.Count > 0 and HasConcreteNo evaluates fConcreteNo.Length > 0. Both dereference the backing field directly. Nothing in these getters ensures the field is non-null. If a part is built without steel entries or without a concrete number, the field can probably stay null, and a property whose only job is to answer "is there one?" throws instead. The fix is to treat null the same as empty. HasSteel checks fSteelList != null before Count, and HasConcreteNo uses String.IsNullOrEmpty. The GC.KeepAlive call and the U1 marshalling stay as they are.

I could instead always initialize the fields in the constructors. But these getters are the cheap, local place to fix this, and I would still need to look at whether SameParameter and the other members touching fSteelList or fConcreteNo have the same exposure. Tests should pin down that both properties return false for null and for empty values, and true once an entry or number exists.